The browser test only builds the PDF viewer form directly, the way the Supplements menu is assumed to build it. It never drives the real menu handlers on the main window. So it cannot catch three regressions: the colour-coded Tajweed mushaf failing to reopen after being closed, the PDF slot state in ClsQuran.GiPdf going wrong, and the Millennium Biography failing to replace an open mushaf. I want this behaviour exercised through the main window's own menu handlers. The other tests in the shared "data" collection must keep working afterwards.

Right now the test makes a FrmBrowser(true, false, false) by hand twice. It checks that GiPdf starts at 0, sets it to 1 itself, asserts the title is "Tj_Amiri.pdf" and closes the form. That mostly tests my own setup rather than the application. The test that matters goes through MdiQuran. I create it with an empty argument array, show it, pump messages once, then invoke showColourcodedTajweedMushāfToolStripMenuItem_Click through Priv.Call and read the private frmPDF field. Going through the handler means whatever the handler does to choose the file and set GiPdf is covered.

Inside the loop, each open should leave GiPdf at 1 and give a visible viewer. After the first pass the viewer must be a new form, so I assert NotSame against the previous one. On close, GiPdf goes back to 0. The title may be Tj_Amiri.pdf or Tj_Ajmi.pdf, presumably depending on settings, so I match a pattern rather than one name. Then I open the mushaf once more and invoke mILLENNIUMBIOGRAPHYToolStripMenuItem_Click. I expect the mushaf form to be disposed, GiPdf to be 2, and frmPDF to carry the title "Biography.pdf". I close that one too.

The catch is that closing the main window closes the databases, and the other tests in the "data" collection depend on them. So the class takes the DataFixture in its constructor, which ties it to the fixture, and implements IDisposable. In Dispose it reopens dbQuran, dbUpdts, dbLang and dbUser through ClsQuran.GmtdOpenDB, with the numbers 1, 2, 5 and 6. The prayer-times tests also start to drive MdiQuran, so they need the same collection membership and the same Dispose. Otherwise they would run in parallel with this class and break it.